Pasting a cut project tree item can crash or corrupt the project. If no node is selected when the shell decides whether paste is allowed, it throws a null reference. Cutting an item type that the data editor cannot move, such as a Variable, still detaches the node from its parent. It then shows "Not implemented" and ends with a null child added to the target, the project marked dirty, and the node lost from the tree. Paste should be refused cleanly when nothing is selected. A cut of an unsupported item should leave the tree and the project untouched.

The can-paste check reads CurrentlySelectedNode.ItemType twice: once for a clipped Variable, and again for the general check via SmallUtils.IsGivenItemIsDirectParentTo. Neither path guards against a null selection, so a paste check made while no tree node is selected throws. I'll use a null-conditional on the Variable comparison, which then simply yields false. On the general path I'll require a non-null selection before calling the helper, so the method falls through to return false.

The deeper problem is in MoveTreeItem's Cut branch. It first calls sourceItem.Parent.Children.Remove(sourceItem) and only afterwards dispatches on the item type. Area, Meter, Modification and Measure each have a DataEditor move call. Variable only shows "Not implemented", and any other type does nothing at all. Either way the wrapper is already detached. The caller then adds the returned result to target.Children unconditionally and sets IsDirty, which is wrong when nothing moved. I'd rather reject unsupported types before the removal than try to reinsert the node afterwards. So the Cut branch will check the type up front: a Variable shows the message and returns null, and any type other than the four supported ones returns null silently. The dispatch chain keeps its trailing Variable branch. It becomes unreachable, but it does no harm.

Returning null means the paste caller has to cope with it. I'll guard the Children.Add and the IsDirty assignment on a non-null result, as the IsSelected line already is. The caller still clears CutOrCopiedProjectItem and ClipboardMode, so a rejected cut empties the clipboard. That seems acceptable. The caller also still sends a TreeNodeStateChange message with Node = null. Whether its subscribers tolerate a null node still needs a look.

A test should check several things. Can-paste returns false when nothing is selected, for both a Variable and another clipped type. Cutting a Variable and pasting it into an Area leaves the Variable under its original parent, leaves the target's children unchanged, and leaves IsDirty as it was. Cutting an Area, Meter, Modification or Measure still moves the node and marks the project dirty.